Saved iOS command entries break when the app runs under a locale that uses a comma as the decimal separator, such as German or French. The bump percentage, and any fractional command value, is written in the local number format and read back the same way. Files written on one machine then fail to load, or load wrong values, on another. Numbers in the XML should be stored in one fixed, locale-neutral format. Files already saved with a comma decimal should still load.

When the command element is serialized, `BumpPercentage.ToString()` and `CommandValue.ToString()` use the current thread culture. On a machine set to a comma-decimal culture, 12.5 is written as "12,5". On load, `Double.Parse` also uses the current culture. So a file written under one culture and read under another either throws a FormatException or gets the wrong magnitude: "12,5" parsed as invariant treats the comma as a group separator. The XML format should not depend on the user's regional settings. I will write with `CultureInfo.InvariantCulture`, for the double directly and for the object-typed `CommandValue` through `Convert.ToString(value, CultureInfo.InvariantCulture)`, since a plain `ToString()` on a boxed double uses the current culture.

Reading needs the same invariant culture. Files already on disk may hold "12,5" from earlier writes, so before parsing I swap a comma for a dot. That is sound here because a bump percentage is a single small number that should never contain a thousands separator. I am not touching `SubscriptionRate` or `PresetNumber`, since integer formatting does not vary by culture in a way that matters here. The parsing of "Value" probably happens elsewhere, and I still need to check whether it also assumes the current culture. A test should write the element under de-DE and read it back under en-US, and the reverse, and check that `BumpPercentage` round-trips. It should also check that a legacy "12,5" loads as 12.5.